The egg-creation test in EggFindTests sometimes fails because it expects the remaining-time label to read exactly "3초" right after pressing the yes button. On a slow run the countdown has already ticked once. The test should be reliable without losing its other checks.

Right now one Assert.Equal compares six UI labels at once, including txtRemainTime, which must read "3초". That label comes from a local countdown that starts when the egg creation is confirmed. If the test host is slow, one second can pass before game.Text reads it, so the label shows "2초" and the whole assertion fails. The failure says nothing about the feature. It depends only on timing.

I'll take txtRemainTime out of the combined check and assert it separately, accepting either "3초" or "2초". I'll leave a comment explaining the tolerance. The other labels (txtBtnCreate, txtUsePoint, txtBaseStack, txtRareStack, txtUserGold) are deterministic, so they stay exact. I'm not freezing the clock, since that would need changes outside this test. Two values is a loose enough window for one missed tick, and it still catches a countdown that starts wrong or jumps much further.